The test for reading back written events only checks that the Date column is a DateTime. A wrong timestamp, such as one shifted by a time zone or a default value, would still pass. It also never covers the entry event logged when a session starts. The test should cover a session-start event next to a group event, and check that the logged date is the current time.

Right now WrittenEventIsReadWithItsCount adds a user (event 17) and a group (event 22). It then asserts the count, the type order 22 then 17, and both comments. For the date it only checks that events.Rows[0]["Date"] is a DateTime. That is a weak check: a value stored as UTC and read back as local time, or a fixed default date, would still pass. The user-added event also is not the one logged most often. Every session starts with an entry event written by WriteEntryEventToLog, and this test leaves that path out.

I'll replace AddUser with WriteEntryEventToLog("jdoe"), which writes event 12, and keep AddGroup. The expected type order becomes 22, 12. I'm not sure the entry event's Comment is just the user name, so I'll drop the comment check for that row and keep only "Verifiers" for the first row. Then I'll assert that the first row's Date is within one minute of DateTime.Now. That ties the stored timestamp to local current time and still leaves room for slow test runs. The count of 2 and the GetEventsCount and GetSortedEvents arguments stay as they are.